The bad-request ban check at the start of request handling uses a misspelled local variable, banRequestCont, and the error log prints that misspelling. The name and log text should read banRequestCount so that logs are searchable and consistent with the spelling cleanup elsewhere.

When ValidateUrl passes, the request handler asks IBadRequestCounter via DI for the bad-request count of the caller's IP address. It stores that count in banRequestCont. If the count is at or above Environments.MaxAllowedFakeHits, it logs an error and redirects to ~/ErrorHandler/UnAuthorized. The variable name is a typo, and it also leaks into the logged message, so anyone grepping logs for "banRequestCount" will not find it. The same misspelling pattern is being fixed across the handler filters and the CcAvenue helper (requestCoutner, dictonary, parapValue), so this spot should match them.

This is a pure rename. The comparison (>=), the threshold, the DI lookup and the redirect target stay exactly as they are; only the identifier and the interpolated label in Logger.Error change. The variable is local, so nothing else in the file or project should reference it. There is no behavioural test worth adding beyond confirming the build. At most, a check could assert that the log text contains "banRequestCount".